The cumulative income a town building shows depends on which evolution grade asked for it first. Base income is tracked per grade, but the running total per level is shared by all grades of a building. Whichever grade fills a level first fixes that total for every other grade, so an evolved building can report the income of a lower grade, or the reverse, depending on call order. Cumulative income needs to follow the building's own grade every time, whatever order grades are queried in.

In TownBuildingStatCache, `_baseProceedCache` is already an array with one dictionary per evolution grade. `_proceedsCaches` is a single dictionary keyed only by building id. `PrecalcProceeds` fills the per-id list up to `level` from `PrecalcBaseProceeds(data, level, evGrade)`, so the first grade that grows the list writes its sums. A later call with another grade finds `caches.Count > level` and returns those stale sums. The summary comment even says so. The cause is the missing grade dimension in the cumulative cache.

The simplest fix copies the shape of the base cache. I make `_proceedsCaches` an array of dictionaries the same length as `_baseProceedCache`, built from it so the two cannot drift apart in size. Then I index by `evGrade` everywhere: the create-if-missing step, the list read outside the outer lock, and the final read in the getter further down. I could key a single dictionary on a combined (id, grade) key instead, but that would make the two caches look different for no gain. The outer `lock (_proceedsCaches)` still works, since the array is one object shared by all callers. The per-list lock is unchanged. A grade outside the array's range would now fail here just as it already fails in the base cache, so the bounds stay the same as before.

The summary comment must change to say that there is one table per grade. A test should take one building, ask for its cumulative income at a given level for a low grade and then a higher grade, and then in the reverse order on a fresh cache. Each grade's value should match the sum of its own base income, whatever the call order.